When the weaver imports a type from another assembly, such as the NetworkStructWeaved attribute from Fusion.Runtime, the reference it builds is not tied to the module being woven. The woven assembly can therefore resolve the attribute from the wrong scope. Imported types should resolve to the runtime assembly, and the module should keep a single reference per assembly.

Today the ImportReference override in ReflectionImporter builds a fresh AssemblyNameReference from the name, version, culture and public key token, then returns it. It does this by hand because AssemblyNameReference.Parse fails on .NET Core full names. The reference is never matched against, or added to, the module's AssemblyReferences. Imported types then carry a scope that the module does not hold, which probably explains why the woven attribute does not clearly point back to Fusion.Runtime. Each import also creates another instance for the same assembly.

I will first look for an existing reference in module.AssemblyReferences by Name and return it. Only when none exists will I build one the same way as before and add it to the module. I match on name only, so a reference already held at another version wins, and I think that is acceptable here. The test should check that the attribute type's Scope.Name is "Fusion.Runtime".